The setup self-test fails whenever the set of supported Revit years changes. Two checks, one after an interrupted uninstall and one after an uninstall that must refuse a foreign registration, expect exactly four installed versions. If we support more or fewer Revit versions, these checks report a failure even though the installer behaves correctly. The checks should stay correct for whatever set of years the setup supports, without anyone editing a hard-coded count.

In the self-test, after an uninstall that is deliberately interrupted, the code requires three things: `interruptedFailed` is set, `InstalledVersions(local, roaming)` still returns four entries, and `LastReceipt` is unchanged. After the foreign-manifest check it again requires exactly four installed versions. The comment above the first check says "all four years", so the number four is meant to be "every supported year". The literal copies that count. It is correct only while the list of years has four entries. Any change to that list breaks the self-test for no real reason. Because the messages are generic ("Herstel na onderbroken verwijdering mislukt." and "Registratie van andere installatie niet beschermd."), the failure also looks like a real regression.

I plan to compare against `Years.Length`. That is probably the collection the installer iterates to place the per-year manifests, since the test also builds paths under the "2024" addins folder. Tying the expectation to that list keeps the test and the installer in step. I am not adding a separate constant, which would only duplicate the literal. The comment's "four" becomes stale, and I should reword it while I am there. The `2024` path still assumes that year is in `Years`, which I should confirm. A useful test keeps these assertions meaning "nothing was removed". I can check that by running the self-test with the current year list and making sure both checks still pass.